Screen modes passed between controllers are magic strings such as "15", "8" or "2", scattered across sender and receiver code. Both sides have to agree on the same literal, which is hard to read and easy to get wrong. Give each mode one shared, named definition that every controller uses.

In StartOpenFolderController, a private SCREEN_MODE_AVATAR = "15" is compared against ScreenMode to decide whether to crop the picked image to a square avatar. The caller that opens the folder picker sets ScreenMode to the bare "15" on its own, so the two values agree only by convention. The same pattern appears elsewhere: "0" through "14" are checked in set-info and set-detail controllers and set wherever segues are performed. I'll move all of these into the shared CommonConst as START_FOR_* names and drop the private constant here. A local constant per file would still leave senders and receivers free to drift apart.

Be careful here: the same number means different screens depending on the controller. "1" and "2" mean one thing in one place and another thing in another. So each constant must keep the exact string value of the literal it replaces, and mapping by meaning rather than by number risks collisions or mismatches. I'll write START_FOR_SEL_AVATAR fully qualified as CommonTool.CommonConst here, because this file probably lacks that using. Tests should confirm that the avatar picker still crops while other modes return the full bitmap, and that every other segue still reaches its screen.